Several stimulus property groups set their dropdown default with a bare integer, such as `0` for the following click channel in the randomized double-click presentation. Readers cannot tell which option is the default, and the default quietly changes if an enum is reordered. The default should name the intended enum member.

Right now `RandomizedDoubleClickPresentation` passes a plain `0` as the default for its "FollowingChannel" dropdown. The "GenerationFrequency" entry just above it already uses the cast form `(int)GenerationPhase.Trial`. The bare number only works if `FollowingChannelBehavior.Same` happens to sit at value 0, and I need to confirm that before I switch. If it doesn't, the change would quietly alter the default that protocols get. Casting the enum member keeps the attribute argument a compile-time int, as attributes require, and the intent shows right where it is used. I am writing the cast instead of changing the attribute to take an enum, because the attribute is shared across many unrelated enum types.

The same cleanup applies to the sibling groups: fixed double and single click, the FM modulation groups, MultiBurst, and spectral composition. In each one I have to check that the member I name matches the old integer. For example, `FrequencyDistribution.Exponential` should be 0 and `FMBothEarsModulation.Diotic` should be 1. A good test would build each group with its defaults and check that the resulting enum values did not change.